In the screen tests, the step that spends a star on the server is written out twice, word for word. It sends the same CONSUME update request and then waits for the star count to drop from 3 to 2. This should be a single named step inside the test, so the two uses cannot drift apart and the flow of the test reads more clearly.

This test runs through the star and video-reward flow. Two times it puts the player one star short. Each time it calls csGame.net.ReqURL with "INFO_Update.asp?Type=" plus the CONSUME value and "&Param=1", passes csGame.theGame.OnNetwork_AckURL as the callback, and then blocks on Until(() => csGame.nStar == 2). The first use comes right after ads and premium are turned off. The second comes once the game has reloaded level 1 and MainJob has drained. The two copies match exactly, so a change to the request or to the expected count would have to be made in both places.

I'll put the two statements into a local Action named spend, declared once the premium flags are reset, with a comment that it costs one turn on the server and takes the count from 3 stars to 2. Both sites then just call spend(). I'm choosing a local lambda over a private helper method because the step only makes sense inside this one test and its fixed star numbers. A helper method would also invite reuse where the starting count could differ. Nothing else needs to change. Behaviour stays exactly the same: the same request, the same callback, the same wait condition, at the same two points. The existing "tap Start" assertions that follow each call keep checking the outcome.